The notes complémentaires formula providers refer to note types by the fully qualified name ZENBELIO.Core.Documents.Etats.Formulas.NoteTypes. The note type identifiers are meant to live directly in the ZENBELIO.Core.Documents.Etats namespace, so these references do not line up with that location. Each provider should resolve its note type there, so that checkbox activation and note numbering keep working and the providers build.

This provider, for NC_Passif_Eventuel_Situation_Fiscale, names its note type twice, both times with the fully qualified path ending in Formulas.NoteTypes. The first is in the Etat.GetCell call that fetches the title checkbox, whose ValueChanged event drives the Activated state. The second is inside the lambda given to Orders.GetNoteNumberWithDot for the NoNote cell. The note type identifiers belong under ZENBELIO.Core.Documents.Etats instead, so both references point to a path that does not match. I will keep the fully qualified style and drop the Formulas segment. Adding a using and shortening the name would also work, but the sibling providers all spell the path out, and the Formulas namespace is already imported in at least one of them, which could make a short NoteTypes name ambiguous. Keeping the full path avoids that.

The same edit is needed in the other providers: Titre_Prestation_Constituees, Operations_Non_Monetaires, Operations_Entre_Apparentes and its V2. The V2 provider also needs its using block tidied. I will search the project for any leftover Formulas.NoteTypes references. Behaviour should not change. A test should check that the note activates when its checkbox is ticked and that the note number still comes out with a dot.